The ReportDefect fragment's OnActivityResult compares resultCode against the bare literals 0 and -1, and relies on a comment to explain what they mean. Readers have to remember Android's result values. The checks should state cancelled and OK intent directly, matching how the other fragments are being cleaned up.

Right now OnActivityResult skips everything when resultCode is 0. In cases 2002 and 2003 it acts only when resultCode is -1 and data is non-null. A comment maps 0 to RESULT_CANCELED and -1 to RESULT_OK, which shows the numbers carry no meaning of their own. Android's Result enum already names these values, and the MaintainTier fragment already compares against (int)Result.Ok, so I will cast Result.Canceled and Result.Ok to int in the same style. That lets the comment shrink to just its intent. I am not switching the outer check to Result.Ok only. That would change behaviour for custom result codes such as RESULT_FIRST_USER, which currently pass the outer gate and then fail the inner OK check.

Behaviour must stay identical. Cancelled results are ignored, OK with data reads the base64 image via the preference key, and any other code falls through doing nothing. The same substitution is needed in the Registration, HomeFeed, RetrieveReservation, SocialWall and MaintainTier fragments. A test should drive OnActivityResult with Canceled, Ok with and without data, and an arbitrary code, and confirm the existing handling for each.